Several user paths still have no test coverage. Nobody checks that saving the levels of a grid plot to a CSV file and loading them back gives the same levels. Nobody checks that the Web menu item reports a clear message when there is no connection. Nobody checks that registering with a key the licence server refuses ends the program with a failure exit code. These paths involve file dialogs, network access and process termination, which is probably why they were skipped. Regressions there would go unnoticed, so each should be covered by an automated test.

The configuration tests drive forms through the Ui harness. It answers message boxes and hands every other modal form to OnDialog, or closes it when OnDialog is Nothing. Open and save file dialogs are just more modal forms to it, so the levels form's save and load buttons could never reach a real file. A levels round-trip test needs a way to choose the file name. So Ui gets a FileName that Reset clears. Forms whose type is named DialogForm get their own answer path: fill the file-name combo box with FileName, then press Save or Open. That change is in the harness, but the test here relies on it.

For the levels test I set PlotType to Grids and point FileName at a new folder. Then I drive frmLevels through one full cycle: fill in one level, add it, save, remove all, load, capture the grid rows with the existing Rows helper, and press OK. The test should pin the exact CSV text, the header plus one row with the fill colour, the default white line, opacity, width, height and caption. It should also check that the reloaded grid shows one row starting "1.5". After OK, the global state must hold one level with the right green component, height and caption. Checking both the file and the globals catches a writer and reader that agree with each other but not with what the form stores.

The Help test currently asserts Ui.Messages.Single() for the unlicensed-update message. I also want it to click WebToolStripMenuItem, but that item makes a network request. I keep the request off the real network by setting WebRequest.DefaultWebProxy to a closed local port, so the request fails quickly and the same way every time. That adds a second message, so Single() becomes index 0, and index 1 must start with "Unable to connect to Internet." I only check the start of that message because the rest probably includes exception detail. The test's name changes to mention the web item. The README checks stay as they are.

Registration with a refused key is harder because that path ends the process. Running it inside the test runner would kill the runner, and I don't want to change the product so it returns instead of exiting. So the test exe gets a Main that, when given "register", initialises the program, creates the GEPlot object and drives frmR with a computer identifier and a key, then presses register. If nothing ended the process, Main returns 0.

The test starts that same exe under mono with the "register" argument and reads standard error to the end before waiting, so a full pipe can't block the child. It allows 120000 ms for the child to exit and asserts an exit code of 1. If the code is wrong, the child's stderr becomes the failure message, which is the only useful diagnostic from another process.

Some things still need checking. The child depends on the licence server refusing the key, so I need to see how that call behaves in this environment. The test assumes mono is on the path. And the test exe's output type and entry point have to be right for Main to run.